On the ride path, asking for the point at a given fraction along the path gives the wrong place when the nodes are unevenly spaced. Each node-to-node span counts as an equal share, so a car placed by its meter count and a trigger placed by meters do not end up where the raw curve lookup says they should. Callers who pass a fraction of the path length should get a point that far along by distance. Both the plain and the normalized point lookups should agree, and the length table should be accurate enough for this.

Today `PointOnPath(t)` evaluates the Catmull-Rom curve directly at parameter t, where each span between nodes takes an equal slice of 0..1 whatever its real length. `PointOnNormalizedPath(u)` maps a length fraction to a parameter through `Parameter` and then calls `PointOnPath`. So callers who treat `PointOnPath`'s argument as meters over length, as the engine test does with `10 / length`, get the right answer only when the spans are equal. If one node is moved far off, the positions drift.

I'll make the public `PointOnPath` take a length fraction u. It builds, maps u through `Parameter`, and evaluates. The raw evaluation moves into a private `Curve(t)`. `PointOnNormalizedPath` stays as a thin alias so existing callers keep working. The meter table in `Build` must sample `Curve` directly. If it went through the public method it would call `Build` and `Parameter` while the table is still being filled. Renaming callers to the normalized method alone would leave the misleading public name in place, so I would rather change what it means.

Mapping by length is only as good as the sampled table. I raise `samples` from 20 to 500 per span so the piecewise-linear inverse is close even on long, curvy spans. This costs more at build time, which happens only when the number of nodes changes. For the test, I pull the first node out to (30, 0, 0) so the spacing is uneven. Then I check that the car and the slow trigger sit at the normalized points for 10 and 20 meters.